Order sync for this ERP version stops paging early. If one page of orders has no item lines, extraction ends there and later pages are never read, so their orders never upload. Pages without item lines should be skipped while paging continues through every page.

Right now, when the item query for a page of order ids returns no rows, `GetOrderIndexList` sets `result.data` to null and returns. The do/while loop reads a null result or null data as an empty page, so it stops. That makes an unlucky page of item-less orders look like the end of the data. The `rowCount` and `pageCount` already worked out for the page are also dropped on that path, so the loop has no way to know more pages remain.

I plan to keep null data for truly empty pages. For the no-items case I will return an empty list that still carries `rowCount` and `pageCount`, so the existing loop goes on to the next page. The other ERP versions are getting the same fix, and some of them also need their break condition changed to look at `pageCount`. For this loop I still need to confirm how it ends on `pageCount` and that an empty list adds nothing. A test should pin down two things: a first page of item-less orders followed by a page with items still extracts the second page, and an empty index page still ends the loop.